A position's pay range is not really the position's own. When someone enters a range in the position dialog, it is written into the pay grade's hourly rates. Any other position on the same grade therefore shows and overwrites the same range, and the pay table gets changed as a side effect. The range is also always shown back as hourly, whatever period was entered. Each position should keep its own minimum, maximum and period. Those values should show again on Edit and in the position list, and the grade's rates should stay as the pay table defines them.

Today the position dialog works the range out itself. On load it opens a reader over the grade's pay table and keeps the lowest and highest positive rate for the position's PayGradeID. It always sets the period to hourly. On save, SavePayRange annualizes what was typed, turns it back into hourly rates and spreads them across the table's steps, adding steps when there are too few. The root cause is that the range lives on the grade, not on the position. Two positions on one grade can never differ, and an annual salary band entered for one comes back as an hourly figure.

The fix is to give the position its own stored range: PayRange, PayRangeMinimum, PayRangeMaximum and PayRangePeriodID, saved through the insert and update parameters. Nulls are stored for the amounts when there is no range. In this reader class, PositionSelectOrdinals, I look up "Pay Range Minimum", "Pay Range Maximum" and "PayRangePeriodID" next to the other fixed columns. When filling a PositionSelect, I treat a null minimum as meaning no range. In that case both amounts become zero, and the maximum is read only when a range exists. The period is read with GetInt32 unconditionally, so the select must always return a value for it. Reading it from the list is better than having the dialog query the pay table again: the list and the Edit dialog then both see exactly what was saved, and the dialog no longer needs a pay-table reader.

These new lookups are not placed behind a server version check the way FLSA, "Seconds per Week" and "Position Number" are. The comment notes that GetOrdinal throws for a missing column, so whether older servers can still reach this path needs a look. The select behind the position list has to return the three new columns under exactly these names, and the stored insert and update have to accept the new parameters. In the dialog, the pay-table code and SavePayRange go away. Loading copies the four fields from the position, and saving copies them back before Insert or Update.

The test should save two positions on one grade. One should have an hourly 25 to 35 range and the other an annual 30000 to 40000 range. It should then check that each keeps its own values and period on Edit and in the list, and that the grade's rates are left as the pay table has them.